The directory helpers in Base.IO misbehave once they get a real filesystem path with no drive letter, such as a Linux/Mono path under the site, or any call made outside a web request. Path normalisation tries to map such a path again as if it were site-relative. Copying a directory tree and listing folders or files can produce wrong targets or wrong names, because they rely on how DirectoryInfo and FileInfo print themselves. Physical paths should pass through unchanged, code outside a request should keep working, and all listings and copies should use bare file and folder names.

Plain strips any query string and forces a single trailing "/". Then, for anything that lacks a ":", it goes on to the site-relative mapping branch. On Windows that colon test stands in for "is this physical", since absolute paths carry a drive letter. On a host without drive letters a physical path has no colon, so it gets mapped again. If there is no HttpContext at all, for example in a background job or a test, the mapping branch cannot work. My own comment in CopyDir already says the recursion only works because physical paths contain ":". That recursion sends source + dirin back through Plain, so nested copies break on such hosts.

I want to keep the colon test and add two guards in front of the mapping. If HttpContext.Current is null, the path stays as it is. If the path already starts with HttpRuntime.AppDomainAppPath, with backslashes turned into forward slashes to match Plain's form, it is already physical and stays as it is too. The context check has to come first so the root lookup only runs inside a request. Plain has already added the trailing "/", so the site root itself matches its own prefix. I am not changing how "~" and leading-"/" paths are handled inside the branch.

The other problem is ToString() on FileInfo and DirectoryInfo. What it returns depends on how the object was built and on the runtime, and it can be a full path rather than the entry name. In CopyDir that would make d + file.ToString() point somewhere nonsensical. In ReadDirFile it would nest full paths into NameDir. The folder list, the DirMessage and FileMessage builders, and the flat file list would all expose paths instead of names. Name always gives just the last segment, so every one of those call sites switches to it. The CopyDir comment also needs rewording, because the recursion no longer depends on the colon.

Some edge cases need thought. The prefix comparison is case-sensitive, but Windows drive paths are already caught by the colon, so that mostly matters on case-sensitive systems, where it is correct. A query string is still split off before any of this. A relative path with no leading slash still goes through the existing branch logic unchanged. The new File helper's Real does its own root check, so the two should agree on what counts as physical. I will keep that in mind, though they are not identical.

Tests should pin down four things. Plain called with no HttpContext should return the input plus a trailing slash, with nothing mapped. Inside a request, a path under AppDomainAppPath should stay as it is. CopyDir on a nested tree should reproduce the same relative structure at the target. The folder and file listings, including the recursive ReadDirFile with DirDepth, should yield bare names prefixed only by NameDir.